A boss whose HP lands exactly on a phase threshold (400, 300, 200, 80 and similar) stays stuck in its current attack wave until more damage arrives. This happens even though the outer band checks already count that value as belonging to the next phase. The end-of-cycle exits should agree with the bands, so that an exact threshold value moves the boss on to the next wave.

Each wave coroutine loops and checks `enemy.HitPoint` only once, at the end of a full cycle. It leaves the loop when HP is strictly less than the threshold. A nearby comment already notes the result: a boss at exactly 200 keeps repeating the wave, while the outer band checks put 200 in wave4. So the inner exit and the outer selection disagree by one point at every boundary. I'm changing each exit to less-than-or-equal (`<=`), which makes the boundary value move the boss along. I'm not going the other way and making the outer bands exclusive, because the band layout is the reference and the exits should follow it. The comment that described the old strict behaviour needs rewording.

The same mismatch shows up in the other boss shot-pattern classes. Those need the same edit at every threshold (500 down to 80), along with their doc comments. The final exits at 80 follow the same rule. A test should set HP to exactly each threshold and check that the wave ends after one cycle. It should also set HP to one above the threshold and check that the wave keeps looping.